When tabbing through the Layer7 policy plugin's form, keyboard focus stops on the read-only file path box. The user cannot edit it, so the stop wastes a keystroke. Tab should skip that box and move between the controls the user can act on.

In FormL7PluginUI, textBoxFile is created with ReadOnly = true. Read-only does not take a TextBox out of the tab order, so it still has TabStop left at its default. Keyboard users therefore land on a field that only shows the selected file path. The fix is to set TabStop = false in the same object initializer. Disabling the box would also skip it, but it would grey out the text and stop the user from selecting and copying the path. Keeping it read-only and only dropping the tab stop avoids that.

textBoxStatus is also read-only, but it is multiline and scrollable. Keyboard users probably still want to reach it to scroll the log, so I am leaving it alone. If a test checks focus order, it should assert that textBoxFile.TabStop is false and that textBoxEntry still receives focus by tab.